The toolkit's MQTT support can set a broker's TLS level and pick which security tag it uses, but it cannot do anything with the certificates inside those tags. A user who uploads a CA certificate, client certificate or private key to the gateway for a tag has no way, from the tool, to have the gateway take the file up, see which files each tag already holds, or erase one. That is needed before TLS with client certificates can be configured end to end. It should also be covered by a test against the gateway stub.

The MQTT class today covers broker credentials, the client enable, connection state and status notifications. TLS appears only as a level and a security-tag choice per broker, and nothing tracks what each tag holds. Per the gateway's convention, files go over SMP to /lfs/certs/tag<N>/ca.pem, cert.pem or key.pem. So the class needs a CERT_TYPE enum in that order, LoadCertificate and EraseCertificate per tag and type, and RefreshCertificates, which reads "mqtt cert show". Its reply is "tag<N>=" followed by three comma-separated 0/1 flags. CertificatePresent then answers from the cached table. A cache refreshed on demand matches how Credentials is handled as "last read or set", rather than querying on every call.

Parsing has to cope with a missing tag key or a short list. Those count as absent, and only a trimmed "1" counts as present. On failure the gateway's error text has to reach LastError, so a user sees why a load failed. Two messages matter: one names a file that is not PEM, and one names the missing path. The stub gateway probably needs matching handlers for the cert commands and a way for tests to put files. That still needs a look.

The test should pin down several cases. Loading a valid-looking PEM into tag 2 as CA succeeds. A non-PEM key fails with "not a PEM file". A missing client cert for tag 3 fails with a message naming /lfs/certs/tag3/cert.pem. After a refresh, the loaded CA shows as present, and the failed loads are not recorded. Erasing the CA and refreshing again shows it gone. That round trip checks that the cached flags follow the gateway's state rather than the local calls.